Document.Combine is supposed to merge the text pieces that sit next to each other inside an element, but today it only loads a temporary XML file and does nothing to the document. After CONT/CONC lines are folded in, a record's text stays split across several adjacent text nodes. It should end up as a single string per element, so reading a value gives the whole text.

Right now Combine calls XDocument.Load on a Temporary path, assigns the result to a local, and throws it away. It never touches Value, so the document is left exactly as it was. The need comes from the GEDCOM side. Continuation lines are now folded by adding their text to the CONT line just before them or to the parent, which leaves adjacent XText siblings. AValue concatenates the element's own text nodes, so it copes with the split, but the document itself should still hold one text per run.

I'll walk Value.DescendantNodes(), keep only the XText nodes whose PreviousNode is also XText, and materialise that list with ToList before mutating. For each one I append its value to the previous text node and remove it. Because the list is built in document order, a run of three texts collapses correctly: the second goes into the first, then the third goes into that now-longer first. This needs System.Linq. A test should cover a three-piece run inside one element and confirm that texts separated by a child element stay apart.